The cell-editor factory still uses an old helper to read the cell area's position. The library now uses System.Drawing integer points and sizes throughout, so this code should take the position straight from the area. That keeps it building and places editors over the edited cell.

When data is edited, this code gets the value type through TryGetDataValueAndType. For a string it builds a generic text editor shell; for an Enum it builds a drop-down shell. Both branches get the editor's position by calling area.Position(), but they read the size straight from area.Size. The library is moving its geometry to System.Drawing types; the tool tip shell, for example, now uses System.Drawing.Point and Size instead of System.Windows doubles. The cell area is probably a System.Drawing.Rectangle now, and its Location property already gives the top-left System.Drawing.Point. I could keep a Position() extension method as a shim, but that only wraps a property the type already has. Reading Location matches how Size is already read.

Both the string and Enum branches need the same fix. The early return of null when no value can be read does not change. The cell editor shell constructors take System.Drawing.Point and Size by value, so the types line up, but I should still check whether other callers of Position() remain elsewhere. A test should check that both editor kinds open at the cell's top-left corner with the cell's size.